Download reasons sent by the EViews and Excel integrations are inaccurate. The single-series loader defaults to an unrelated combination of four flags. The batch path reports R/E processor queries. This skews usage reporting. Each caller should report one reason that describes the operation it actually performs.

Today `IEViewsSeriesLoader.LoadSeries` defaults `downloadReason` to `FileOpening | Undefined | SeriesProperties | SeriesList`. That is a bitwise mix of four flags, and none of them describes an EViews read. The doc comment on the interface even points this out as a quirk. The batch overload builds its `CalculationContext` with `RProcessorQuery | EProcessorQuery`, which is also wrong for EViews. The EViews callers pass `EViewsReadObjectAttributeAndValue` or `EViewsGetObjectList`. The Excel paths use `ExcelSoftCalc` and `Udf`. The fix is to give every site one purpose-specific value: `EViewsObjectRead` for the default and for the batch path, `EViewsObjectSearch` for the search call, and `ExcelEmbeddedDataCalculation` and `ExcelUdf` on the Excel side.

I would rather use single values than keep combining flags, because a combination can't be told apart cleanly downstream. The interface summary also has to change so it no longer describes the four-flag default. The old enum members may still be referenced in code I haven't touched, so I need to search for them before deciding whether they stay. A test should check that calling `LoadSeries` with no reason passes `EViewsObjectRead` through, and that the batch overload's context carries the same value.